Two test files each work out a free 2026 document number for organisation 1 with their own copy of the same query. One copy adds a random gap of 1–99, the other 10–99. The tests should get this number from one shared place, so the logic lives once and stays consistent.

Right now the claims tests hold a private static FreeDocNo(table) that takes the max numeric document_no of organisation 1's 2026 rows, restricted to entries of up to six digits. It adds a random 10–99 and formats the result to six digits. The Policy constructor in another test class builds the same query inline against IL_DOC_HEADER_T, but adds Next(1, 100). I am moving the helper into the Db class, next to Scalar and Execute, as a public static. Both callers will use it. The Policy class then uses the 10–99 gap as well.

A gap of at least 10 over the current max probably makes it less likely that the test's number matches the one the code hands out next, which is max + 1. The regex filter keeps non-numeric numbers out of to_number. The table name is still concatenated into the SQL, so callers should only pass literal table names. A test should check that the result is six digits and greater than the current max.